The enumeration describing why a Chromeleon data item is disposed only covers a few causes, and Shutdown is the last one today. Callers can't tell saves, external edits, deletions or changes to stored data apart, so cleanup code can't react correctly. Several reasons are also known under other names that should map to the existing values.

The dispose-reason enum in Mivotor.Chromeleon.Data currently ends with Shutdown, and it also has Reload, Revert and Rollback members, which I plan to alias. Any dispose that happens after a save, because another client edited the item, because it was deleted, or because its persisted data changed has to be reported under one of these existing values, which loses the distinction. I'll add Saved, ExternalChange, Deleted and PermanentDataModified as new distinct members, each with a doc comment like the existing ones.

The other names in use (DataReload, Recached, SwitchVersion, Discarded) mean the same thing as existing reasons. I'll make them aliases equal to Reload, Revert and Rollback rather than new values, so code that switches on the enum doesn't need new branches for them. An edge case: because they share values, Enum.ToString and switch statements can't tell an alias from its base name, and a switch can't have case labels for both. The new distinct members append after Shutdown so that existing numeric values don't shift. Code that raises dispose events still needs a look to pass the new reasons. A test should confirm the aliases equal their targets and the existing values are unchanged.